When an approver rejects a pending task-branch link, it leaves the authorisation queue, but the link row is never marked as rejected. Afterwards nobody can tell a rejected link from one that was never reviewed. A reject should set the link's Reject column to "Y".

Today a reject goes through FnTaskBrLink_UPD into FnSaveLink. That path copies whichever audit columns from arrAudit are present in the incoming link row into the UPDATE, and "Reject" is one of them. The screen's reject request doesn't carry a Reject value on the row, though. So the link is updated and taken out of FRW_tUnAuth, but its Reject column is never set. The existing test only checks the "-1" result, the P004 code, that the queue is empty, and that a second reject returns E002.

The smallest fix is to use the audit-column machinery that already exists. When evOprtnTag in ColnEntVar is "R", I add a Reject column to the parsed row and set it to "Y" before the column loop runs. The existing loop then writes it along with everything else. That keeps the approval path untouched and doesn't need a separate UPDATE statement. One risk: Columns.Add throws if the request row already has a Reject column. That is probably fine for the screen's current payload, but it still needs a check. BrTaskPrmLink needs the same treatment in its row-reading helper. The test should reject a link and then assert that Reject reads "Y" for that ExecTime.